Cloning a ladder network's undo/modify history has two problems. It counts as an edit on the source, so a saved network reports a different modified state after being cloned. It also leaves the clone and the source sharing one history, so undoing in one corrupts the other. Cloning should leave the source untouched, and each copy should keep its own independent history.

Right now LadderModifyStack.Clone first calls UpdateModifyCount(1) on itself. That bumps the source's count and status even though nothing was edited, so a source in the Saved state at count 2 is no longer reported that way after a clone. Then it assigns modifyCount and modifyStatus by reference. Both objects hold the same two Stack instances, so any push or pop through the clone's UpdateModifyCount also changes the source, and the reverse. I'll drop the spurious update and give the clone new stacks instead. A Stack<T> enumerates from the top, so building a new stack straight from it would flip the order. I construct each one from .Reverse() so the top stays on top. The scalar fields, currentCount, currentStatus, isInitChanged and savedCount, can still be copied by value.

The test should pin down two things. First, cloning a saved stack leaves the source at Saved, count 2. Second, after one more edit and a clone, undoing once on each side brings both back to Saved, count 2. That only holds if the histories are separate and kept in the right order.